The TeeTimeScoreUpload page is spread over many partial files that do not build together. They carry duplicate constructors, a repeated XamlCompilation attribute, and long lists of unused or clashing imports. The page should compile cleanly, keep its current behaviour, and be easier to maintain.

Each partial file of TeeTimeScoreUpload carries its own header of usings, and in this file most of them are dead weight: Syncfusion XForms controls, data-grid and data-source namespaces, Xamarin.Essentials, FormsToolkit, and several CLUBAPP model, API and master-view namespaces. The code here only needs the PDF grid types, HTTP, the helpers and the golf view models, so I am cutting the header down to those. The sibling files have the same clutter plus worse problems. Several declare a parameterless constructor, and several repeat the XamlCompilation attribute, so those have to be reduced to one of each across the class. I am also removing fully qualified Xamarin.Forms names such as Style and TextAlignment, and the ff helper needs its parentValues field declared.

Dropping `using Xamarin.Forms` here means ContentPage and the other Forms types have to resolve some other way, probably through a project-wide import. I still need to check that it exists and that no Syncfusion type in this file actually depended on a removed namespace. The check is that the whole partial class compiles with one constructor and one attribute, and that the page behaves as before.